The Final Multiple Score calculator group cannot be built directly from a matched parameter group, so it does not come with the selectors it needs. A group made from a match should include a non-optional "Prospective Paygrade" choice (E5, E6, E7) and a "Cycle" choice next to the match's own parameters, so the user can pick a paygrade and cycle and the score updates when either changes.

The group already has a private-set GroupMatch, a remembered _lastSelectedPaygrade that starts at Undefined, and an async OnPaygradeChange handler. Nothing builds the group from a ParameterGroupMatch and sets up the paygrade and cycle views in one place. I plan to add a constructor that takes the match. It fetches the logger from App.ServiceProvider, because these groups are created per match and not by the container, which is how other code here gets its services. It creates a SegmentedParameterView with E5, E6 and E7 choices and a CycleParameterView, both with CanToggle off so they cannot be switched off. It subscribes OnPaygradeChange and OnCycleChange, stores the match, and builds Parameters with InsertCycleAndPaygrade over the match's parameters. The constructor probably relies on InsertCycleAndPaygrade, SetValueGetters and those properties already being in the class, which I still need to confirm.

I wire the handlers before SetValueGetters runs, so changes made while setting up are not missed. A null DataFileName becomes an empty DebugDataFileName. A test needs App.ServiceProvider to supply an ILogger for this type. It should check that the paygrade choices are exactly E5, E6 and E7, that both selectors are in Parameters with the match's entries, that GroupMatch is stored, and that a null file name yields an empty string.